When I add a transition at the start or end of a single clip, the new clip sometimes lands next to the wrong clip. This happens when clips overlap in the composition or share an end time. The transition should always attach to the clip the sampled frames came from, so its placement is predictable whatever the clip layout.

In both the SingleClipStart and SingleClipEnd branches, the code already has the source clip at App.movieMaker.Clips[currentIndex]. It reads that clip's EndTimeInComposition as a position. Then it sorts all clips by StartTimeInComposition and takes the last one whose EndTimeInComposition is at or before that position. The comment says this finds "the clip itself", and that holds only when no other clip starts later and ends by the same point. A short clip nested inside the current one, or an overlapping clip that starts later and ends at the same time, also passes the predicate and sorts after it. That clip wins. AddClip then inserts at the wrong clip's StartTimeInComposition or EndTimeInComposition.

The source clip is already known by index, so I take Clips[currentIndex] directly instead of tightening the predicate. A stricter filter would still be an indirect search that can tie or pick another clip. The indexing matches what the old code already did to get the position, so the way currentIndex is bounds-checked does not change. Other branches in this method may do similar position-based lookups, and they probably deserve a look. A test should build a composition where a second clip starts after the source clip and ends at or before its end. It should then check that the start case inserts at the source clip's start and the end case inserts at its end.